Saving a file types profile loses part of what the user chose in the dialog. The "Limit files by date" checkbox is not stored: when a profile is reopened, the checkbox does not show the saved choice, and there is no way to save "no date limit". PNG also needs to be a file type that can be picked and kept in a profile. Reopening a profile should show exactly what was saved.

Today the presenter copies the spinner value straight into the model. This happens when OK is pressed and when the change notification fires. The model treats 0 as "no limit", but the spinner can't hold 0, so "no limit" can't be saved or shown. The checkbox state is not stored anywhere. My plan is to let the model value decide the checkbox: when opening, the spinner is updated only if the value is above 0, so otherwise it keeps its last value, and the checkbox is checked only when the value is above 0. When OK is pressed or the notification fires, the model gets the spinner value if the box is checked and 0 if it is not. This avoids adding a separate field to the profile. I set _ignoreNotifications while loading so that setting the view does not write a half-loaded value back into the model. I still need to check where that flag is cleared again.

The view interface needs a property for the checkbox. The checkbox's change event should be wired to the same handler as the spinner's. PNG has to be added to the extension list. A test should save PNG with the limit checked at 30 and check that it is sent as "30". It should then reopen that profile with the fake view set to unchecked and 1, and check that it shows checked and 30. Finally, it should save a profile with the box unchecked, expect "0", and check that reopening it shows the box unchecked.